The routing code that picks hardware outputs and solos channels picks entries of the input and output arrays through numeric coincidences. Hardware output pairs are read by bare index, the solo cases compute input slots by adding offsets to logical output or input slot numbers, and the direct-input mute borrows output constants to index the input array. It happens to work, but it only holds if several unrelated numbering schemes stay aligned. Any reordering would silently route or mute the wrong channel. I want every lookup to name the channel it actually means, with routing behaviour unchanged.

Today the routing method picks `outl` and `outr` for each `idxHw` value as `o[0]`/`o[1]` through `o[6]`/`o[7]`. A comment there already points at the outIn56 constants, so the pairs are meant to be loudspeaker, headphone, phone and In56, but the code never says so. The solo branches for Out12, Out34 and Out56 find their two input slots by taking `IdxOut.MixA + 8`, `IdxOut.MixB + 8`, `IdxOut.Speaker + 8` and so on. In1 does the same with `IdxIn.In1 + 2` and `+ 3`. The direct-input mute reads `i[MixerIO.outLoudsp0]` and `i[MixerIO.outLoudsp1]` because those output constants happen to equal the indices of the direct input entries.

Each of these is correct only by coincidence. `IdxOut` exists to index `presetData.attenuation`. Its doc comment admits that RouteHw also adds 8 to reach the inOut entries of `i`, so two unrelated tables are tied together by arithmetic. The inline comments spell out the values (MixA + 8 = 8 is `MixerIO.inOut120`, In1 + 2 is `inIn0Left`), which shows the intended targets are already named `MixerIO` constants. If anyone reorders `IdxOut` for preset reasons, or shifts the `MixerIO` layout, solo and muting would quietly hit the wrong channel. Nothing would fail loudly.

The fix is to index `i` and `o` directly with the `MixerIO` constants that describe those arrays. That means `outLoudsp0/1`, `outHeadph0/1`, `outPhone0/1` and `outIn560/561` for the output pairs. The inputs use `inOut120/121`, `inOut340/341`, `inOut560/561` and `inIn0Left/Right`, and the direct mute uses `inIn0Direct`/`inIn1Direct`. I could instead add a mapping helper from `IdxOut` to `MixerIO`, or keep the offsets behind a named constant. That would still couple the preset slot order to the mixer layout, and the coupling is exactly the problem. Using the constants directly removes it. It also lets me drop the sentence about adding 8 from the `IdxOut` doc comment and delete the arithmetic comments, which become redundant.

This has to stay behaviour-preserving. I rely on the values the existing comments state: MixA + 8 = 8 is inOut120, Speaker + 8 = 10 is inOut340, Phone + 8 = 12 is inOut560, and In1 + 2 is inIn0Left. I should still open `MixerIO` and confirm that each constant really equals the index it replaces. That includes `outLoudsp0..outIn561` being 0 through 7, and `inIn0Direct`/`inIn1Direct` being 0 and 1 as the old mute comment implies. If any of these differs, this becomes a behaviour change, not a cleanup. The second-level In1 loop further down uses the same `IdxIn.In1 + 2` test and needs the same treatment so the two stay consistent.

The `else` fallback for an out-of-range `idxHw` is untouched. I leave the `i.Length` loops and the `SetMixerWeightSafe` calls as they are. No other file needs edits as long as the `MixerIO` constants already exist. `IdxOut` and `IdxIn` remain for their attenuation and preset uses. Once this is done, I should check whether anything else still does arithmetic on them to reach mixer indices.

A test should drive each `OutSelectionHW` solo case and each `idxHw` value against a recording fake of `isetmixer`. It should assert that exactly the expected input channels get `soloLevel` on the correct left or right output, and that the others get zero. It should also assert that the two direct inputs end up at zero on all four mix-bus outputs. Run against both the old and new code, the recorded calls should match exactly.